The diagnosis code check against the CIMREF.TXT reference accepts codes that are not in the list. A prefix of a real code, or any piece of text from a line's label, counts as valid. Only whole codes from the file should be accepted, so that bad diagnoses are caught. A code with stray surrounding spaces should still be found.

Today InitRefDiagRef reads the reference file line by line and appends every line to one big string, lof_diag_ref. The check then calls string.Contains(sCode) on that string. This is a substring search over the whole file, labels included. A truncated code like a two-character prefix matches. So does any fragment that happens to appear in a label or spans a line break. I will store only the first space-separated token of each line in a HashSet<string> and look up the trimmed code. That gives exact matching and fast lookups. Only trimming the input would not fix the prefix matches, and a regex over the blob would be clumsy.

Lines with a leading space, and empty lines, yield an empty token. That is harmless as long as an empty code is never looked up. I should confirm that codes are space-separated from their labels and not tab-separated. Lookup stays case-sensitive, as it was. I am making the field an instance member, so I need to check that DejaInit has the same lifetime. Otherwise a new instance could skip initialisation and keep an empty set. Tests should pin down three things: a prefix of a listed code is rejected, a label word is rejected, and an exact code with surrounding spaces is accepted.